Drivers of the pellavioCar are stuck with one camera. The L key should cycle four views: third person, first person, a hood view whose point the vehicle mod sets in its hood line for pellavioCar, and a bird's eye view high behind the car. The HUD and the log should name the current view. On-screen markers also have to follow the camera on the very frame the view changes, not one frame late, and they should disappear in bird's eye view. Without this, switching views makes markers visibly jump.

These tests drive the game through Host.Run with a script of commands and then assert on the log text it returns. That covers PellavioHud lines, HUD screen rows such as "| Driver", and entity dumps. For the camera work I need the same kind of coverage. The log has to say which view is active, and the screen has to show "Camera: <view>   (L)". I also need numeric positions, so I can confirm that MzCam really moves the camera and does not just rename the view.

The marker problem is about ordering. Markers are projected to the screen from some camera pose. If that happens before MzCam applies the new view, the marker is drawn from the old pose on the frame of the jump and only lands correctly one frame later. The fix I want is to place the markers again from the camera pose MzCam leaves behind, and to log that once with the marker count and the vehicle. I prefer this over predicting the next pose in the marker code, because placing from the final camera can't drift from what MzCam actually does. Bird's eye should hide the marker.

For the position checks I need a small parser, Vec. It finds the n-th occurrence of a prefix, takes the following "(x, y, z)", and parses it with the invariant culture so the test does not depend on the machine locale. The hood check subtracts the car position given by "show 172" from the logged camera position and expects (0, 1.32, 1.25) within 0.02. That only works if the car's frame lines up with the world frame after "enter 172 0". The mod's hood point is the car's own offset, so I need to confirm the spawn heading gives that alignment. The bird's eye distance comes from 1.3 * 4 + 7 m measured from 0.6 m above the car's position, which is 12.2. The range of 12.15 to 12.25 allows for small float error.

The marker test reads "marker home shown at (...)" three times. The first read is in the starting view. The second is after holding L for exactly one frame, when the view has just changed. The third is one frame later with L released. The first two must differ and the last two must be equal, which shows the marker was already in its final spot on the frame of the jump. Holding L instead of pressing it matters here: I need to be sure a held key switches the view only once. After two more presses the view reaches bird's eye and the log must say "marker home hidden". Collecting the matches with Select means adding System.Linq at the top of the file.

The camera behaviour itself, the hood line parsing in the vehicle mod, and the HUD row live in other files. Those have to produce exactly the log strings these tests assert, including the note that the hood view was set by the vehicle mod.